The player class has several misspelled identifiers: the dead-timer limit constant ("Daed"), the public invincibility check ("Invinsible"), the catch-success sound field ("Sucesse"), and a horizontal speed-cap local with an unclear name ("Holisontal Stand"). These make the code hard to search and read, and the misspelled public method leaks into callers in other classes. Please correct them everywhere they are used, including callers, so callers use IsPlayerInvincible. Separately, the landing sound after an area change should wait a fixed 30 frames, not depend on the float-time setting.

The player class carries several identifiers whose spelling gets in the way. PlayerDaedMAX is the limit PlayerDeadTimer is reset to when the player respawns, and it is compared against while the death effect plays: the PCN effect and SE_Pcn fire only on the first tick, when the timer still equals the limit. IsPlayerInvinsible is a public predicate that returns true while InvincibleTimer is above -1. SE_CatchSucesse is the static sound loaded from the tsukami4 file and played when a catch succeeds. In PlayerMoveNotInAir, the local CanFloatHolisontalStand is really the horizontal velocity cap: 3 normally, dropped to 1 while FloatingTimer runs between -1 and MaxFloatTime, then used to clamp nextvel.X in both directions.

I rename these to PlayerDeadMAX, IsPlayerInvincible, SE_CatchSuccess and MaxHorizontalSpeed. The last one gets a name describing what it does, not a corrected spelling, because "float horizontal stand" describes nothing the variable controls. None of these renames should change behaviour. The constant keeps its value of 120, the sound keeps the same file, voice count and volume factor, and the clamp logic stays as it is.

The renames are mechanical, but each has to reach every use. For the constant, that means the respawn reset and the death-effect equality check. For the sound field, the load in the constructor area and the Play call in the catch loop. For the local, its declaration, the float override, and the four uses in the left and right clamps. IsPlayerInvincible is public, so I also have to update the callers in other classes. One is the enemy that sets the player's HP to 0 when it is close and the player is not invincible. The other is the camera-mode toggle, which checks invincibility both when it enables and when it disables camera mode. I'll search the whole project for the old spelling, because a missed caller fails to compile rather than misbehaving quietly. That is the main reason to do the rename in one step and not leave an old-named wrapper behind.

The one real behavioural change is the landing-sound gate. Today SE_Landing plays when the player was not on the floor last frame, AreaChangeTime is greater than MaxFloatTime/2, and PlayerWarpWaitTimer is 0. Tying the post-area-change quiet period to the float duration couples two unrelated tunables: changing how long the player can float would also change how soon after entering an area a landing is audible. I replace it with a fixed 30. The comparison stays strict, so landings at exactly 30 frames after an area change are still silent. Whether this shifts timing depends on MaxFloatTime's current value, which I should check, so I know whether players will notice a difference.

I considered adding a named constant for the 30, as the class does for CatchingTimerMAX and MaxInvincibleTime. But the request is only to decouple the gate, and a literal keeps the edit small. It is still worth revisiting if the value gets tuned again.

For verification, the build itself covers the renames, since every reference must resolve. Behaviourally, a test should confirm three things. The death effect and sound still fire exactly once per death. Invincibility still blocks the enemy's instant kill and still forces camera mode off. Horizontal speed is still capped at 1 while floating and 3 otherwise. For the landing gate, a test should show that landing at AreaChangeTime of 30 or less is silent, landing above 30 plays the sound, and a nonzero PlayerWarpWaitTimer still suppresses it.